On Mono, when a saved invoice is opened in the invoice view, its sum, discount and total boxes do not show the right figures. They also do not update after a line is added, removed or edited and saved. On .NET the grid refreshes these totals every time its list is reloaded. Mono does this only when the grid is first bound. The totals should follow every reload of the shown table, as they do on .NET.

The forms compute their totals in the grid's DataBindingComplete handler. On .NET a DataGridView raises that event whenever its underlying list changes, and a table adapter fill resets the DataView behind the BindingSource. Mono raises it only when the grid is first bound. So after FillBy_inv_id or any other refill, the grid shows the new rows but Txt_Sum, Txt_Discount and Txt_Total keep stale values. The compatibility module already patches other Mono binding gaps, and the table adapters call Attach before each fill, so after the fill is the natural place for this fix.

I'll add a Filled(table) hook that TableAdapterBase calls right after adapter.Fill, keeping the returned count. It walks every open form's control tree recursively, so grids nested in panels or tabs are found. For each DataGridView whose DataSource is a BindingSource whose List is a DataView over exactly the filled table, it invokes the protected OnDataBindingComplete with a Reset event. I have to go through reflection because the method is not public. Matching on the table keeps unrelated grids from recomputing. Grids bound some other way are skipped rather than guessed at. I copy OpenForms to a list first, because a handler might open or close a form during the loop.

Temp_Inv_Form's save path currently reloads the cart with FillBy_Cart by table number, unlike the remove button. It should reload the invoice selected in ListBox1. The tests should pin down four things: picking an invoice shows two lines with a sum of 200, a discount of 10 and a total of 190; an added line joins the open invoice; removing lines updates the sum; and saved edits are recomputed.